The tutorial test works out by hand how much fishing experience the player needs to reach the level that unlocks the second fishery boat. The fishing tests need the same amount. The test should take that figure from one shared place in the fishing tests, so the sum is written once and stays correct.

Right now the tutorial test starts from the negative of FishingController.GetExp(). It loops from the current level up to, but not including, FISHERYBOAT2's UnlockFishingLevel, adding each level's Exp from GetFishingLevelParam. It then gives the player one less than that total, so that the next fish caught brings the level-up. The sum is plain bookkeeping about how fishing levels work. It belongs with the fishing test helpers, next to Fish and OpenFishery, which this test already calls on FishingTests.

I am replacing the inline sum with a helper on FishingTests, ExpTo(level). It returns the experience still missing to reach a given level, computed the same way as the loop does now. The "- 1" stays at the call site, because holding back one point is this test's own intent. A more general add-exp-to-level helper would hide that intent. If the player is already at or past the target level, the loop never runs and the result is just -GetExp(). That does not happen in this test. The test should still check that one bait brings up exactly DialogFishingLevelUp and then the LevelUpFishery speech.